In the folder-insert routine of clsPPDataTreeview, the question "is this a folder or a single file?" is spelled out in full four times. The check is: no extFileInfo, or a FileType other than File. It appears at the prompt, when choosing between listing the directory and using the one file, when building each entry's ExtFileInfo, and when building each entry's FTPProps. These copies are easy to let drift apart, and a reader has to compare them to be sure they agree. The check should be stated once, with a note that a server node counts as a folder. Behaviour must stay the same.

InsertFolderStart takes an FTPProps that can stand for a folder, a server node or a single file. It decides which one by testing whether ftpProps.extFileInfo is Nothing or its FileType is not ExtFileType.File. That same long condition is written out four times. It gates the frmInsertFolder prompt. It chooses between clsFTPWebDav.ListDirectoryDetails and a one-entry list. Inside the For Each loop it decides whether to build a new ExtFileInfo from the path or reuse the existing one. And it decides whether FTPProps2 is copied from ftpProps with the entry's name set. Nothing in the routine seems to change ftpProps.extFileInfo between these points, so all four copies probably give the same answer for one call.

I'll compute the result once, into a local Boolean near the top, right after strUri. Then each of the four sites can test it. I'd rather not add a property on FTPProps: that reaches into another class and would need a look at its other callers. A local keeps the change inside this routine. The comment should say why the Nothing case counts as a folder: a server's node carries no file info.

The timing of the evaluation matters. Moving it ahead of the RegExBak early exit is harmless, because the expression only reads properties and raises nothing when extFileInfo is Nothing, thanks to OrElse. The meaning has to stay exact: it must remain "Nothing OrElse Not FileType = File", not a test against a Folder value. Any other FileType values must still count as folders, as they do today.

There is nothing else to change in this routine. The clipboard checks in frmMain are being gathered into one function in the same spirit, but that is a separate piece of work. Tests should cover three cases. A server node with no extFileInfo should prompt when asked and list the directory. A folder should do the same. A single file should skip the prompt and be handled as one entry that reuses its ExtFileInfo.